The factory database code for the castle, barracks, plant and defense facilities reads its data through member names that are unclear and no longer match the readable names the Share data types use. That mismatch blocks the build and hides what the code does. It covers level-up gold cost, jewel-based instant completion, level lookups and the local dummy-data path. Castle data also cannot hold the town's population and treasure state that the town screens now need. Facility logic should read plainly against the current Share model, and castle data should be able to persist that state.

Right now every facility path in ShareFactoryDB reaches into its data through names I can't read. The local-test branches pull castle, barracks, plant and defense references off `dummyData.lbd` through unclear members. The level-up methods subtract gold with `playerData.ࡉ - barracksData.ࢉ` and start the timer with `now + ...lcl`. The instant-finish methods pass `...ࡕ` into `GetFactoryLevelUpRequireJewel`, compute `lci + 1`, and subtract jewels via `playerData.ࠂ`. The level-info lookups compare `lcu`, and closing research findings clears `plantData.lcp`. None of that lines up with the Share types as they now stand, and they expose `Level`, `LevelUpCost`, `NecessareyLevelUpTime`, `LevelUpEndTime` and `IsProductionCompleted`.

The fix is to rewrite each access against the real member. I have to map by meaning and by type, not by the odd symbol. The same unclear name `ࡕ` appears as the barracks slot on the dummy holder and as the end-time argument to the jewel calculation, so a blind find-and-replace would be wrong. The dummy path becomes `dummyData.factoryData.castleData` and its siblings. Gold and jewel become `playerData.gold` and `playerData.jewel`. Cost, duration and end time go to the matching properties on each facility. `LevelUpCost` is backed by the required gold from the next level's info, which the related Share change sets up. I could add shim properties that keep the old names alive, but that would preserve exactly the unreadable surface I want gone. Renaming the call sites is the honest option. I also bring `Share` into scope with a using directive, though the existing `Share.`-qualified references stay valid either way.

The timer semantics need care. `StartLevelUp` receives `now + NecessareyLevelUpTime`, which is an absolute end time. The remaining-time getters in the Share types are moving to `startTime - now` and clamp to zero, so the stored value is the end time and nothing should add the duration a second time. The jewel cost is computed from `LevelUpEndTime`, which fits that reading. I'll keep the ordering the same: set gold and read `ShareTime.Now` just before starting the level-up, then fire the callback and the notification.

CastleData also needs room for the town's population and treasure bookkeeping. I'll add serialized public fields for total, saved and reserve population, owned treasure, and held-back treasure, food and morale for later calculation. The town code moving to `PopulationNum`, `SoldierProduction` and related accessors probably depends on these. I'll mark them `[SerializeField]` so they persist with the rest of the castle state. The comment on `bindMorale` currently says population, and I should correct that wording while I'm there.

Other code has to agree. GameDataHolder is already switching to `Comment`, `Rank` and `Fame` on castle data, and CityMain to the renamed holder properties. Whatever still touches the old castle members or the dummy-data shape needs a look. That includes the dummy holder class that must now expose `factoryData`.

A test should pin down several behaviors. The dummy-data branch must return the very objects stored under `factoryData`, and for the castle it must apply `ChangeRank` with the current rank. Starting a level-up must lower gold by exactly `LevelUpCost` and record an end time of now plus `NecessareyLevelUpTime`. Instant completion must charge the jewel amount derived from `LevelUpEndTime` and target `Level + 1`. `Get*LevelInfoByLevel` must match on `Level` and return null when nothing matches. `NotifyClosePlantResearchFindings` must leave `IsProductionCompleted` false.